Registering a direct payment on a delivery in the order diary needs only read-only access today, so users who should only view the diary can record payments. Both payment-registration methods should require edit access to the order diary, so permissions match what they do.

RegisterDirectPayment and RegisterDirectPaymentOld both carry a MethodAccess attribute on AOB_AccessObject.OrderDiary with ACL_AccessLevel.ReadOnly. Both register a payment against an offer and delivery for a bank account, user and payment date. The old variant's own comment says it registers the payment, only without the transaction and accounting step. So each one writes data, yet the access check treats it like a lookup. The likely cause is that the attribute was copied from a neighbouring read method. I raise both to ACL_AccessLevel.Edit and leave the signatures and bodies alone.

I am not adding a separate permission check inside the bodies, because the attribute is already the mechanism the code uses to declare access. I am also not removing the old method, since callers may still use it. The old method needs the same fix, or it stays a way around the new check. The other attributes in this class probably deserve a quick review for the same mismatch. The client may also offer the action to read-only users, which is worth checking. A test should confirm that a user with only ReadOnly on OrderDiary is rejected by both methods, while an Edit user can still register the payment and get the receipt rows back.